When a drive has no mounted drive letter, MainWindow shows a "drive not available" dialog, but the local variable holding that dialog is named `daOnlyDlg`, which describes something else. The name should match the dialog's purpose so the code is easier to read and maintain.

In the branch where `drive.MountedDriveLetter` is not a string, the code waits briefly with `Task.Delay(1)`. It then builds a ContentDialog titled from `Loc.Get("DriveNotAvailableTitle")` with content from `Loc.Get("DriveNotAvailableDesc")`, shows it, and returns. The variable is called `daOnlyDlg`. That name is unclear and probably comes from another dialog elsewhere in the class that was copied. A reader could easily think this branch is about some "only" restriction instead of a missing drive letter.

I'll rename the variable to `driveNotAvailableDlg`, so it lines up with the localization keys it uses, and update the single `ShowAsync` call that refers to it. The variable is local, so nothing outside this block is affected. Behavior doesn't change: same title, content, default button, XamlRoot and early return. No test needs to change, and a compile check is enough to confirm the rename is consistent.